The scout ticket list page checks each item record's type against `FixedSetting.Item.ItemType.ScoutTicket`. The scout pages now take their item type values from `mParams.ItemType`, so this page should identify scout tickets the same way. That keeps its ticket filtering consistent with the scout map list and the scout page, in both initial load and reload.

Today, the ticket list builds its ticket-count map in two places, the initial load and the reload. Both skip disabled map entries. Both record each ID's URI once, and both add an ID only the first time it appears and only when its Type equals `FixedSetting.Item.ItemType.ScoutTicket`. A record with no Num counts as one ticket. A record counts as new while the current Unix time is below CreateTime plus `Setting.Main.NewTime`. The scout map list and the scout page are switching their type checks to `mParams.ItemType`, so this page would be the one still using a different source for the same value.

I'll replace only the enum reference in both conditions and leave the rest of the logic as it is: first occurrence wins, a missing Num defaults to 1, and the new-item window is unchanged. I still need to check that `mParams.ItemType.ScoutTicket` has the same integer value as before, since stored records carry a raw int. A test should check that ticket records are counted (defaulting to 1 without Num), that non-ticket types are ignored, and that both paths give the same result.